The interop wrappers on this component, and on the other MonoBehaviour wrappers across the project, no longer build. They call il2cpp_runtime_invoke with the exception slot passed by ref, but the interop runtime the project now targets expects that argument passed as out. As a result the Start, Update and constructor wrappers fail to compile. I want every wrapper calling into native code to build again against the current runtime. Native exceptions must still come back through the exception slot and be rethrown as managed exceptions, so failures in game code are not swallowed.

Each wrapper on TreeCutterAxeHitGuides (Start, Update and the parameterless constructor) follows the same steps. It declares exc as a default IntPtr and passes a null argument array, since none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the native instance from Il2CppObjectBaseToPtrNotNull, passing exc by ref. Finally it hands exc to Il2CppException.RaiseExceptionIfNecessary. The call now fails because the runtime's il2cpp_runtime_invoke declares that last parameter as out, and C# will not accept a ref argument where the parameter is out.

The fix is to change ref exc to out exc at each call site, leaving everything else alone. I could also wrap the invoke in a helper that hides the parameter style, but these wrappers are uniform and are repeated in many classes. KeyInputAction, destroyTimer, SubtitlesPlayer and SubtitleSyncTool need the same one-word change. A helper would change a lot of code for no gain. Keeping the edit small keeps these classes matching each other.

The default(IntPtr) initialisation of exc still compiles with out, since an out argument may be assigned before the call. I'll keep it so the declarations stay unchanged. RaiseExceptionIfNecessary stays right after each invoke, because it is the only path by which a native failure becomes a managed exception. The discarded return value intPtr2 does not matter for these void methods. The other files still need checking, including any non-void wrapper such as get_Duration that unboxes the result after the exception check. In those, only the argument mode should change and the order of check then unbox should stay the same. Unused using directives in SubtitleSyncTool can probably be dropped while I am there. There may be more ref call sites elsewhere that need a search.

The main test is that the whole project compiles against the current interop runtime. After that, a check that a native exception raised through one of these wrappers still surfaces as a managed exception would confirm that behaviour is unchanged.